When the support address is not registered under the "Soporte Lorvavex" alias or fails the address check, no notification mail goes out at all, not even to the configured receivers. Receivers added for one notification also leak into later notifications in the same run. A notification with a missing e-mail template silently cancels every notification after it. In the HTML tables built for the mails, the "border-left:none;" style for the first column is sometimes placed in the wrong spot in the style text. Each notification should reach exactly its own receivers and tables should render correctly.

Today EndProcess only starts a recipient list from the support address when it is found under the "Soporte Lorvavex" alias and passes the check. Otherwise the list stays null. SendNotification returns at once on a null Emails list, before reading anything. The configured receivers are never added in that case, even though EndProcess always asks for them. So a missing support entry takes down every notification for the run. I want the early return to happen only when the list is null and AddReceivers is false. An empty list already goes on, and a null list with AddReceivers set should go on too. The doc comment on EndProcess needs to say that only the configured receivers get the mail in that case.

The second problem is inside the loop over the "Notificaciones" rows. Every notification adds its receivers from "Destinatarios" to the same Emails list. Notification two therefore also goes to notification one's receivers, and so on down the rows. I keep the incoming list as a base and give each row a fresh copy of it. When the base is null, the copy stays null. The part that adds receivers has to cope with a null list then, and I still need to look at how it builds or creates the list. If it does not, the error would be swallowed by the per-mail catch and the mail silently dropped. That is exactly the failure I am trying to remove, so this must be checked.

A missing template currently does a return, which ends the whole method. The notifications after it in the same key are never tried. That is stricter than the rest of the loop, where errors in one mail are ignored so the next can run. I am making it continue, which skips only that notification. The doc comment on SendNotification will describe the per-notification copy.

In CreateNewTableHtml the first-column style is added by inserting "border-left:none;" at Length minus one of the style builder. That assumes the style text always ends with the closing quote of a style attribute. If it ends with a space or anything else, the text lands in the wrong place. If the builder is empty, the index is negative and the insert throws. Also, in both the header and the data loops, the flag guarding this insert is not set inside that branch. I am setting addStyleFirstColumn and addStyleFirstColumn2 to true right after the insert, so it runs once. I still need to check that both flags are reset where the next row starts, so later rows also get the style.

For the insert I am adding a small private helper instead of more index arithmetic in two places. It finds the opening `style="` and puts the rule right after the quote. When no style attribute exists, it appends a new `style="border-left:none;" ` attribute. The search runs on the text with a leading space, so the returned index points at the `s` of style in the real text. That match works at the start of the text as well and does not catch names like data-style. Adding seven puts the insert right after the quote.

Tests should cover these points. A null list with AddReceivers set should still send to the configured receivers, and with it false nothing should happen. Two notifications with different receivers must not share them. A missing template in the middle must not stop later ones. For the helper, check a style at the start, a style after other attributes, a trailing space, an empty builder, and mixed case such as STYLE.